When a web request has already been sent and has to be re-issued, the replacement is rebuilt by hand in this spot, copying only some properties. This copy can drift from how requests are cloned elsewhere in the same code. The re-issued request should be copied the same way in both places.

Today, when m_requestSent is true, the code creates a new HttpWebRequest for m_webRequest.RequestUri. It copies Timeout, Method, ContentType, KeepAlive, Accept, UserAgent and CookieContainer, then calls CopyHttpWebRequestHeaders. After that it sets up credentials through ClientRuntimeContext.SetupRequestCredential and swaps the result into m_webRequest. The list of copied properties lives only here. If another path clones requests with a different set of properties, the two drift apart, and a retried request quietly loses settings.

I will replace the hand-written copy with a call to CloneHttpWebRequest, passing m_webRequest and its own RequestUri. The helper takes a target URI, so it is probably also used where a request goes to a different address. I need to check that it copies at least everything the inline code did, headers and cookie container included. Credential setup stays right after the clone, as now. A test should re-send a request and check that method, content type, timeout, headers and cookies all survive the clone.